Several local variable names in this command file describe the wrong thing, which makes the code harder to follow. The cell that holds the table title is called a header row. Each column header cell is called a column row. A data cell is called `value`, so the code reads `value.Value`. The clipboard object is `dto2`, the two entities in the ID swap command are `pol1` and `pol2` though they need not be polylines, and the Xref Renamer palette is held in a variable named after a table-creator palette. Rename these so each name says what it holds, with no change in behaviour.

This is a readability cleanup across three commands in one file, and nothing should change at runtime. In the table-building command, `table.Cells[0, 0]` receives `tableInfo[0]` as the table title, yet it is held in `headerRow`. The loop over `columns` fills row 1, one cell per column, and calls each of those cells `columnRow`. Further down, the data loop keeps `r` fixed at the last row and steps `c` across `rows`, and each cell there is named `value`, which gives the awkward `value.Value = rows[c]`. Every one of these is a single Cell, not a row. I will name them `titleCell`, `headerCell` and `cell`, which matches what the comments already describe: one header string split into columnCount parts.

The clipboard part builds a `System.Windows.Forms.DataObject` named `dto2`. There is no `dto1` in the lines I'm working with, so the "2" tells the reader nothing. `dataObject` is plain and accurate. The `SetData` call with the custom format name and the `SetDataObject(..., false)` call stay exactly as they are, so the existing comments about the custom format and about the data being released when the process exits still hold.

In the ID swap command, `pol1` and `pol2` are cast to `Entity`, not to a polyline type, so the "pol" prefix suggests a restriction the code does not enforce. `firstEntity` and `secondEntity` match `firstResult` and `secondResult`. Only the first entity is upgraded to write and has `SwapIdWith` called on it. The second entity is still opened for read under its new name and is not used further in the lines I'm changing. I'll keep that structure, because removing the read of the second object or opening it for write would change behaviour, and this task is only about names.

The palette command creates `XrefRenamer.XrefRenamerPaletteSet` in two branches: when `xrefRenamerPalette` is null, and after disposing the old one. Both branches store it in a local called `alignTableCreatorPalette`, which probably came from a similar command for a different palette and is plainly wrong here. I'll name it `xrefRenamerPaletteSet` in both places so the two branches stay identical. I could fold the duplicated construction into a shared helper, but that restructures control flow and goes beyond a rename, so I'm leaving it.

All of these are block-scoped locals, so no caller, field or public signature is touched and nothing outside this file needs to change. I do have to check that each new name doesn't collide with another local or parameter in the same method. `cell` inside the nested loop and `dataObject` near `format` look free, but the compiler will confirm it. Every use of each old name sits inside its own block and has to change with it. Missing one would fail to build, not misbehave silently.

There is no new behaviour to test. The useful check is a successful build, plus a quick manual run of each command. The table should still get its title in row 0, headers in row 1 and data rows below. The clipboard should still carry the list under the type-named format. The ID swap should still report failures the same way. The Xref Renamer palette should still open at 800 by 400 whether or not one already exists.